Scaffolding a database with several schemas, where only some of them name specific tables, should keep every table of the schemas that have no table filter. Today the generated schema/table filter probably loses those schemas, so their tables silently disappear from the model.

The schema filter builder takes a schema list through AddSchemas and per-schema table filters through AddSchemaFilter, then turns them into a WHERE clause with BuildWhereClause. When one schema gets a table filter and another does not, the clause it produces probably lets that table filter stand for all schemas or leaves the unfiltered schema out, so "aux" contributes no tables. I want one OR branch per schema instead: a schema with table filters gets its schema test joined with the table test by AND, and a schema without any gets only the schema test, so it keeps all its tables. This keeps filters from leaking across schemas. Simply dropping table filters when a schema list is given would lose the user's explicit choices.

The test subclasses SchemaFilterBuilder to supply SchemaPrefix as "main". That member is internal, so the test assembly probably needs access to internals, which still needs a look. The test should pin the exact clause: "((s = 'main' AND t = 'Blogs')\n    OR (s = 'aux'))". This fixes the order, the newline and indentation, and the quoting. Still to check: a schema that has several table filters, and a filter for a schema that is not in the schema list.